The Android platform code in the shared mobile library still lives under the old `MineVik.MobileShared.Droid` namespace. That name doesn't match the rest of the codebase, and it makes callers and tests refer to the Android side by an inconsistent name. I want the Android code, including renderers, services and this document-previewer renderer, to live under `MineVik.MobileShared.Android`. The code must build and behave exactly as before. Existing references to Android SDK types such as `Android.OS.Build`, `Android.Webkit` and `Android.Runtime` must keep resolving to the real platform API.

This file holds the document-preview renderer, which sits in `MineVik.MobileShared.Droid`. It checks `Android.OS.Build.VERSION.SdkInt` in three places. When the SDK is 23 or lower it turns off long-press. When the SDK is at or above `BuildVersionCodes.O` it sets `SafeBrowsingEnabled` to false. When the SDK is 19 or higher it runs the zoom script through `EvaluateJavascript`. It also gets a MIME type from `Android.Webkit.MimeTypeMap` for base64 loading. Its nested web client overrides `OnPageFinished(Android.Webkit.WebView, ...)`. The JS bridge class has a `JniHandleOwnership` constructor and a method marked `[Android.Webkit.JavascriptInterface, Export(...)]`.

The rename itself is only one line. The trouble is what it does to name lookup. Once the code sits inside `MineVik.MobileShared.Android`, the compiler resolves a bare `Android.OS...` against the nearest enclosing namespace called `Android`, which is our own. It no longer finds the platform root namespace. So every fully qualified platform reference in this file would break, or worse, bind to something of ours if a matching name ever appears. I could add using aliases for each type, as the camera view does with `Activity`. But here the references are written inline, all through the file, in attributes, overrides and constructor signatures. Adding the `global::` prefix to each one is the most direct fix and keeps the meaning obvious. I'm not adding a using for `Android.OS` either, because that would bring in names that might clash with `Path` and `File`, which are already aliased to `MineVik.Utility.IO`.

Other files need the same treatment. The camera preview view, the device orientation service and the app settings are being moved to the new namespace too. The camera preview renderer moves to `MineVik.MobileShared.Android.Renderers`. Those files also get assembly-level `Dependency` and `ExportRenderer` attributes whose type names use the new namespace. Anything that imports `MineVik.MobileShared.Droid` still needs a look, including the app projects and any XAML. The `Java.Interop` and `Java.Lang.String` references don't need a prefix, because nothing called `Java` lives under our namespace, as far as I know. The override signature has to match the base `WebViewClient` exactly, so getting the prefix right there matters for the build.

Tests should use the new namespace directly. They should check that services registered through `DependencyService`, such as `IAppSettings`, `IImageEditing` and `IPDFUtility`, resolve after `Forms.Init`. A settings round-trip would confirm that behaviour hasn't changed. The renderer's SDK-gated branches can't really be unit-tested, so the build compiling cleanly is the main guard for this file.